Several identifiers in the game's code are misspelled: the player's `HightScore` field, the hint cache `jewelAvaiable`, the sound call `Suggesttion`, and the win screen's `SetStart` method, which actually sets stars. Please rename them to correctly spelled names so the code is easier to read, search and maintain.

In the win screen, `Start` calls `SetHiScore`, then `SetStart`, then `SaveData`. `SetStart` sets the star count, not the start of anything, so I am renaming it `SetStars` together with its single call site. `SetHiScore` reads and writes `PLayerInfo.MapPlayer.HightScore`. That field is declared on `Player`, so renaming it to `HighScore` also means updating the save and load code in `PlayerUtils` and the test assertion on `DataLoader.MyData[4]`. I am doing the same for `Supporter.jewelAvaiable`, including its header comment, and for `SoundController.Sound.Suggesttion`.

The saved data is a semicolon-joined string of comma-joined entries, written to PlayerPrefs by position, with no field names. Renaming the field therefore does not change the stored format, so existing saves still load. Unity-serialized assets or other scripts may still use the old names and need a search. That includes any inspector-serialized `jewelAvaiable` values, since the field is public. The existing tests should pass unchanged apart from the renamed identifiers.